The `…Async` methods on folders, items and attachment collections return without doing any work. `RenameAsync`, `SaveAsync`, `AttachmentCollection.AddAsync` and the rest never contact the server, and their `…Completed` events never fire.

Separately, some edits to an existing item are lost when it is saved:
- setting `PostalAddressIndex` on a contact,
- adding to `Companies` on a contact,
- changing `IconIndex` on a message.

All three appear saved, but after a refresh the old values are still there. The async calls need to actually run and report completion. These property edits need to reach the server on save. Both need test coverage.

Right now each `…Async` method builds its `AsyncOperation` and hooks the matching `On…Completed` handler to `Completed`. Nothing ever starts the operation. `SaveAsync`, `RefreshAsync`, `DeleteAsync`, `DownloadAsync`, `AddAsync`, `RemoveAsync` and the item copy/move/content variants all look like this, so a caller waiting on the event waits forever. The plain synchronous methods work, which is why the existing tests never noticed: they only call synchronous methods such as `Rename`, `Save` and `Attachments.Add`. The folder header comment even describes the `Async` variant as just subscribing, so it needs correcting to say the operation is also started.

The fix I want is to keep the operation in a local, attach the handler, then call `Run()`. Subscribing before `Run` matters. If the operation completes synchronously or very quickly, a handler attached afterwards could miss the event. I considered having the `Get…Operation` factories start the operation themselves. The synchronous methods probably reuse those same factories and drive them to completion, so starting there would risk running the work twice. Starting it only in the `Async` entry points keeps the two paths separate.

The lost property edits share one cause. Updating an existing item builds its `UpdateItem` changes only from `_Modifications`.
- The contact setters for `Companies`, `Children` and `PostalAddressIndex` write into `PropertyBag` but record no modification, so nothing is sent.
- `IconIndex` is probably backed by an extended property. Extended property changes are not turned into update descriptions either.

So the contact code needs `Modifications.Set` calls with the right unindexed field URIs. Passing "has a value" lets an empty list or a null index presumably become a delete rather than a set. The item update also needs a set-field entry for each modified extended property, skipping nulls.

For tests, I'll switch a representative subset to the async path:
- the folder rename,
- the first draft save,
- the first attachment add.

Each waits on a `ManualResetEventSlim` signalled from the `Completed` handler, with a 10000 ms timeout asserted true, so a missing `Run` fails quickly instead of hanging. I'll leave the second attachment add synchronous so both code paths stay covered in the same test.

The message round-trip test should set `IconIndex.MailReplied` on the reopened copy, save it, refresh the original, and assert the value arrived. The contact test should do the same for `PostalAddressIndex` set to `Home` and for `Companies` containing exactly "Globex". That proves the collection change is sent as a whole array, not just marked locally as changed.